Callers who hold a saved connection model, such as a linked database's model, have no single call that gives them a live connection. They must look through the registered connections, build and register a new one if none fits, and open it themselves. Each caller repeats this and may register duplicates. Callers need one entry point that does all of this.

The connection manager keeps a locked `connections` list and exposes `GetDefaultConnection` and `AddConnection`. Nothing takes an `IDataConnectionModel` and returns a ready connection, so each caller would repeat the lookup-or-create logic. I'm adding `CreateConnection(model, findExisting, name, connect)`. It throws `ArgumentNullException` on a null model. When `findExisting` is set it searches the list under the lock for a connection whose `ConnectionSupport.ConnectionString` matches the model's, ignoring case, and it skips entries with no `ConnectionSupport`. If none is found, it builds a `DataConnection` and registers it through `AddConnection`. It opens the connection only when `connect` is set and the connection isn't open yet.

I'm matching on the whole string, ignoring case, rather than the looser `LoginEquivalentTo` comparison. That keeps reuse conservative and avoids handing back a connection that points at another database. The `name` parameter isn't used yet. That probably deserves a look, or a follow-up to apply it as the display name. Tests should pin four things: reuse when the strings differ only in case, a new registration when `findExisting` is false, that an already-open connection isn't opened again, and the null-model exception.